The document export code no longer lines up with the shared enumerations it depends on: it still refers to old member names of `BooleanValues` and `RedactionalUnit`. The export should use the current names so that it builds again. Bold amendment numbers and numbered dash outline entries must keep working exactly as before.

In this file, the amendment-number code compares the `wytluszczenie` attribute against `BooleanValues.Yes.GetDescription()` to decide on bold. The outline-naming code checks `this.Unit == RedactionalUnit.Dash` before appending the running `DocumentOutlineItem.DashNumber` counter. The surrounding export code is also moving away from older members such as `Yes`, `No`, `Tak` and `WithoutMetadata` toward `True` and `False`. So the enumerations have probably been consolidated, and the old members are gone or about to go. I point these two checks at `BooleanValues.True` and `RedactionalUnit.Tiret`. I do not add local string literals, because comparing through `GetDescription()` keeps one source of truth for the XML values.

The risk is semantic, not syntactic. `BooleanValues.True` must have the same description as the old yes-value, or bold detection silently stops matching. Likewise, the tiret description now starts the outline name. I still need to check both descriptions, and to search for remaining uses of the old members elsewhere. A test should cover three things: a yes-valued `wytluszczenie` produces a bold number, while a missing attribute does not. It should also confirm that consecutive tiret entries get increasing counters in their names.